Syncing prescriptions and medicine delivery orders can silently lose data. The stored "last refresh" time for each feed advances before the new rows are saved. If saving fails, the next sync asks only for changes after that time, so the missed rows never come back. The prescription check can also crash when the server sends a reply with a list missing rather than empty, for example a delete-only reply. The refresh time should advance only after the rows are stored. A missing list should count as empty, so no records are dropped.

Today the prescription sync calls GetUserMyPrescriptionsListDetailsbyUserIDFromAPIAsync and then tests five lists to decide whether to run the sync block. Each test reads Count before checking for null. Because && short-circuits left to right, the null check can never help. If the server leaves a list null, for instance ObjMyMedicinePrescriptionList on a delete-only reply, Count throws a NullReferenceException before the block runs. The nested check that guards the refresh-time update has the same reversed order. The fix is to put the null test first in all six conditions. The meaning of the checks does not change. A null list is simply treated like an empty one.

The second problem is ordering. Inside the prescription block, the code writes the first item's RefreshDateTime through _lastrefreshDBServices.UpdateLastRefresh and only then calls InsertMyPrescriptionsbyUserIdListAsync. In the medicine delivery block it is the same: UpdateLastRefresh runs before the PharmacyUserImages folder is created and before InsertMedicineDeliveryDetailsAsync. If the folder creation or the insert throws, the stored time has already moved past those rows. The next request starts after them, so they are skipped for good. The timestamp is a checkpoint, and a checkpoint should only be committed after the work it covers is done.

So I will move the guarded UpdateLastRefresh in the prescription block to just after the insert, and keep its rule as it is: it only advances when new prescriptions arrive, and a reply with only deletes or updates leaves it alone. The delete and update steps that follow keep their own try blocks. In the delivery block, lastupdateddate can still be assigned early on the object. Only the UpdateLastRefresh call moves, to right after InsertMedicineDeliveryDetailsAsync. I considered wrapping the update and the insert in a shared transaction. The lastrefresh service and the domain services are separate DB services, and the retry-by-refetch behaviour already gives recovery once the checkpoint is ordered correctly. A reorder is the smallest change that closes the gap.

There is an edge case I need to look at. InsertMyPrescriptionsbyUserIdListAsync is still called even when ObjMyMedicinePrescriptionList is null, for example on a delete-only reply. Whether it accepts a null list still needs checking in that service. A related point: after a failed or partial insert, the next sync will fetch the same rows again. So both insert methods probably need to tolerate rows that already exist, by upserting or ignoring duplicates. I should confirm that rather than assume it. I am leaving the repeated SelectWithApiID(149)[0] lookups as they are. They are outside this fix, though they would throw if no row for that id exists.

No other files have to change. The service signatures stay the same, and only the order and the guards in this view model move.

Tests should pin down four things. First, when the prescription insert throws, the stored last-refresh time for api 149 is unchanged. Second, when InsertMedicineDeliveryDetailsAsync or the folder creation throws, the delivery checkpoint is unchanged. Third, a reply where any of the five prescription lists is null but another has entries does not throw and still runs the sync. Fourth, a delete-only or update-only reply applies its changes and leaves the refresh time untouched. On the success paths, the time should equal the first item's RefreshDateTime.